The host setup assigns hard-coded sequential viewIDs to the PhotonViews on the multiplayer, arena and dungeon controllers, and it wires ObservedComponents on unit prefabs by hand. This setup code should stop fixing these values itself. View IDs and observed components should come from the networking layer's own handling, so they cannot collide or drift from what that layer expects.

Right now the scene setup loops over scene.game.multiplayer, arenaController and dungeonController. For each one it adds a PhotonView, stamps viewID from a local counter starting at 1, and injects the view into the component's photonView field with Scene.Set. Hand-numbering like this probably clashes with whatever ID allocation the PhotonView side does, since other views created later know nothing about the counter. The unit prefab builders have the same problem: they set ObservedComponents to a list holding just the unit.

I want to keep adding the PhotonView and keep injecting it into photonView, because those components still read that field. The counter and the viewID assignment go away. In the unit builders I stop assigning ObservedComponents and no longer keep the view in a local. Other places that might set viewID or ObservedComponents still need a look. A test should check that each of the three controllers gets a non-null photonView pointing at the PhotonView on its own gameObject, and that the views get distinct IDs with no manual numbering.